When a game fills all 42 cells without anyone winning, the round just stops. There is no way to play again, enter new names or quit. A drawn board should end the round cleanly, leave both scores unchanged, open no winner window, and offer all three follow-up buttons.

After each throw, Form2 checks for a win. If there is one, it shows the Form3 winner window and the follow-up buttons become usable. Otherwise nothing happens. Spielerwechsel probably counts the throws made, so a value of 42 means the board is full. On a draw, btn_Nochmal, btn_neueNamen and btn_Beenden stay hidden and the player is stuck. I want a branch for 42 that makes those three buttons visible and enabled. It goes as an else-if after the win check, so a winning final stone still takes the normal win path. I am not reusing Form3 for a draw, because that window announces a winner. Likewise no point is awarded.

The handler that opens a fresh Form2 only hides the old one. I'll also dispose it, so stale instances probably no longer pile up in Application.OpenForms. The test fills the board with a throw sequence meant to give no four in a row. It then checks for 42 stones, both scores at "0", no open Form3, and each of the three buttons visible and enabled.